Screens reached before anyone signs in, such as creating a new account, need the language, country, region and specialty lists. Today the list service fails as soon as it builds those requests, because it reads the signed-in user's language even when there is no signed-in user. The lists should load when signed out as well, falling back to whatever language the API uses when none is sent. Signed-in behaviour should stay exactly as it is. Otherwise the pre-login flows break before they can show anything.

Each list getter in this service (languages, countries, country regions and specialties) builds its URL by appending "&Idioma=" plus App.AuthenticatedUser.User.Idioma. When App.AuthenticatedUser is null, as it is on the login page and during account creation, that dereference throws a NullReferenceException before the request is even sent. So any signed-out screen that asks for these lists fails.

The smallest fix is to make the read null-conditional on AuthenticatedUser. When nobody is signed in, the whole expression becomes null, string concatenation treats null as empty, and the request goes out with an empty Idioma parameter. I could pass an explicit default language instead, but nothing in this service names one. Leaving the value empty lets the server choose its own default and avoids inventing a constant here. I still need to check that the API actually accepts an empty Idioma rather than rejecting it. I am guarding only AuthenticatedUser, not User. A stored session whose User is missing would still throw here, and that case probably belongs to session validation at startup, not to this service. For country regions, the string.Format placeholder {0} is unaffected, because the language is appended before formatting.

The lists are cached, and the existing comment says a cached list keeps the language it was fetched in until ClearDataOfLanguagesCache runs. That means a list loaded while signed out stays in the server's default language after the user signs in, unless that clear is called on sign-in. I should check whether sign-in triggers it. If it does not, a user with a different Idioma would see default-language lists until something else clears the cache.

A test should start signed out, open the new-account flow, and confirm that the language, country, region and specialty pickers fill without a crash. It should then sign in and confirm the lists still load for a signed-in user. Making the test fixture decide signed-out state from App.AuthenticatedUser, rather than from screen text, makes that starting point reliable.